The code refers to the shared SqlResult enum by names that don't agree: some call sites use Ok, others Success, SUCCESS, Pass, Rerun or FAILURE. This blocks a clean build against the current ExtCore enum. Every call site needs to use the enum's actual member names so the project compiles, and the success and failure checks must keep meaning what they mean today.

This callback runs inside a recovery wrapper. It returns SqlResult.Ok at each early exit: when intReturnSql is nonzero, when the product type isn't 52512, and when the reconciled flag is already the opposite of the checkbox. It also returns Ok after counting an update. The caller then cancels the dialog on anything other than Ok. The enum's success member is spelled OK, and elsewhere I'm also mapping Success, SUCCESS and Pass to OK, FAILURE to Fail and Rerun to DeadlockDetection. In this file the only change is renaming Ok to OK.

I don't want an alias member or an extension that accepts the old spellings. That would keep several names for one value and hide the drift again. Renaming at each call site keeps the behaviour the same, because every early return still means success and the comparison still compares against success. Other files with the same misspellings need the same fix, along with stray usings that no longer resolve. The check is a full build, plus a smoke test that a failed update still returns DialogResult.Cancel.